Two fighter tests both start with the same long sequence: a gun is caught in the right hand, then the B key sends a throw to the room and the room's echo is handled. The copies have already drifted. The second test skips the checks that the gun was really caught and that the throw message names our own fighter, so a broken setup could pass it without notice. I want that shared setup written once and used by both tests, with the same checks in each. Each test should keep asserting only what happens after the throw.

Right now KeyBThrowsTheGunThroughTheRoom_AnEmptyGunDropsASecondLater and AGunCaughtAgainWithinTheSecondOfItsThrowStaysATriggerInTheHand each build the same scene inline. They spawn a gun at (0.5, 0, 0), run two frames, and raise OnCollisionEnter with the right-hand collider. Then they go Online, press and release B across one frame, take the single client_logic_WeaponThrown message and feed it to pClientMsgThrowWeapon. The first test also asserts that m_weapon is the gun after the catch and that the first int of the thrown bytes equals Me. The second asserts neither, so if the catch silently failed, its later checks would be testing something other than what its name claims.

I'll move that sequence into a static helper that takes the spawned player and returns the gun once the echo has been handled. The catch assertion and the sender check go inside it, so both tests get them. I'm leaving Spawn(Me) in each test rather than in the helper. The second test needs `me` for its own later steps, and keeping the spawn visible makes it clear who acts. A fixture-level setup would be the wrong tool here, because other tests in the class don't follow this path. A private instance method would also work, but the helper only calls the base class's statics, so static is enough.

The order matters. The helper has to stop right after handling the echo and must not touch m_islogin_pclient. The second test sets that flag to false itself before running its 30 frames and re-catching, and the first goes straight on to assert that the weapon is null, Fight is EMPTY and the gun has no parent. The helper must not advance any frames after the echo either, since the first test's "can't be caught again at once" depends on checking immediately. I'll move that comment to the call site, because it describes the first test's own assertions and not the shared setup.

For verification, both tests should still pass. The second test now also fails if the catch doesn't land in m_weapon or the thrown message's sender isn't Me, which is the stronger check I want. Nothing outside these tests changes.